On the world map, several buttons do nothing when clicked. The place's "go home" button does not take the hero into the home of the place they stand on. The top bar's hero-sheet button and settings button are also dead, so from the map the player cannot open their character sheet or reach the settings, and from there the way back to the main menu. All three should work as the game intends.

Right now the world-map wiring hooks up the choose-place, gong-fa tree and remove-work buttons through MapWire. It never wires inToPlaceHomeButton, and it gives UIMove.moveTopUI no wiring at all. The buttons exist in the scene but have no persistent listeners, so clicks fall through. The home button is one more MapWire entry pointing at WorldMapSystem.InToPlaceHome. The top bar is different. It belongs to UIMove, not WorldMapSystem, and its two buttons sit in child objects, ActorMenuButton and SystemSettingButton. So I declare those parts with Parts and then write a wiring lambda that finds each child and adds its listener.

The listeners call into singletons. ActorMenu.instance.ShowActorMenu(false) opens the sheet, and SystemSetting.instance.ShowSystemSettingWindow(true) opens the settings. I pass true there, probably to get the in-game variant that offers the return to the menu; that meaning still needs a check. Both singletons must exist when the click happens, not when the wiring runs. A test should click each of the three buttons and check that the right window opens. It should also confirm that the child names match the scene, because a missing child would make Find return null at wiring time.